On the world map, dungeon markers have two display bugs. First, a node or quest/squad marker that is newly created during a refresh stays hidden until the dungeon is refreshed again, because it is created disabled and only shown on the next update. Second, a dungeon with no invasion quest shows the invasion icon on every empty quest slot. Markers should appear correctly after a single refresh, and the invasion icon should show only on the slot that actually holds the dungeon's invasion quest.

Set currently calls SetLocalPositionZero on _objQuest1, _objQuest2, _objMySquads, _objOtherSquads and _objNode before the SetQuests, SetMySquads, SetOtherSquads and SetDungeonNode helpers run. Those helpers may instantiate fresh objects. SetDungeonNode, for example, instantiates the node prefab into ContainerNode and disables it, relying on SetLocalPositionZero to enable it. Because the reset already ran, a marker created in this call stays disabled and out of position until Set is called again. That explains the "appears one refresh late" symptom.

The fix I'm choosing is to move the five SetLocalPositionZero calls to the end of Set, after all the helpers. Then whatever object each field holds at that point gets reset and enabled, whether it was reused or newly built. I considered enabling the node directly at creation instead, but that would scatter the enable logic and still leave positions unreset for new objects. Keeping one reset pass at the end keeps the existing contract. The comment in Set needs rewording to say the reset comes after the helpers, and the one at node creation to say "at the end of Set" rather than "on the next Set". SetLocalPositionZero probably tolerates a null field, since it already ran on fields that could be empty before the first build. That is worth confirming.

The invasion icon check compares `invasion == _quest1` and `invasion == _quest2`. When the dungeon has no invasion quest, invasion is null. An empty slot is also null, so the comparison is true and the icon shows on an empty slot. The fix is to require invasion to be non-null before comparing. The containers for empty slots are already disabled via ContainerQuest1/2, so the icon may not be visible there today. Still, the flag should be correct in its own right.

A test should cover three cases. Calling Set once on a dungeon whose node or markers get created in that call should leave them enabled at local position zero. A dungeon without an invasion quest should have both invasion icons disabled regardless of which slots are filled. A dungeon whose invasion quest sits in slot two should enable only InvasionIconQuest2.